The hit-effect code in Wave (and its siblings in Tide, Ammo and RangedAttack) uses misleading names. A random positional jitter is called `eulerRotation` although no rotation is involved. Rename these locals so a reader can see what each value is for, with no change in behaviour.

In Wave's hit-effect block, I take a quarter of the unit's BodyCollider size as a bound. I draw a random 2D value within plus or minus that bound and name it `eulerRotation`. Then I add it to the collider centre in world space to place the spawned effect at z -8. The effect itself is instantiated with Quaternion.identity, so the value is never a rotation. It is purely a spatial jitter, and the name makes readers hunt for a rotation that doesn't exist.

I'll rename it to `effectOffset`, which matches the name the base Ammo class already uses for the same idea. Tide has a copy of this block, so it gets the same rename. In Ammo I'll rename `euler` to `range`, and in RangedAttack `hitEffect2` becomes `hitPosition`. These are local renames only, with identical arithmetic. No test should notice any difference in where effects spawn; other duplicated blocks probably still need a look.